The aircraft status message builder writes each item as a tag followed by a value, but the tags are bare numbers 0 to 4. The comments beside them call them things like Data_Count1, Length1, ParamType1 and length1_1, which do not match what the items are. Anyone reading or changing the encoder has to guess which item is which. I want every tag to read by name: type code, subtype, emergency state, Mode A code and IMF. The bytes sent for every branch and message type must not change.

Today each branch of the builder, for both MS Fixed (0x01) and MS Roll Call (0x04), appends the same kind of sequence. It writes tag 0 with the value 28, tag 1 with the value 1, then tag 2 with the emergency code, and tag 3 followed by the `code` bytes. Roll Call adds tag 4 followed by the IMF flag. The numbers are literals passed to `GetShort`, and the trailing comments describe a count/length/param-type layout that the sequence does not follow. That mismatch is the real problem. The code works, but it explains itself wrongly, so a reader is more likely to break it than fix it.

The sibling builders for target state, operational status and velocity are getting the same treatment, each with its own field enum. I follow that pattern here with an `eAircraftStatusFields` enum whose members are FTP, ST, EMG, MODA and IMF. I cast each one to short at the call site, since `GetShort` takes a short. I considered only correcting the comments instead. But the comments are what drifted in the first place. A named tag cannot go stale the same way, and it lets the three near-identical branches be compared at a glance. I also considered folding the repeated sequences into one helper. That would change more structure than I want, and the branches are not quite identical, so I leave the branch layout as it is.

The key constraint is that the wire format stays exactly the same. The enum members must map to the numbers now written: FTP to 0, ST to 1, EMG to 2, MODA to 3 and IMF to 4. Only the tag positions become named. The value slots stay literal: 28 after FTP, 1 after ST, and the `code` bytes after MODA. I drop the misleading trailing comments. I keep the explanatory comments about the IMF range and the emergency range, because they describe behaviour rather than labels.

I have to be careful not to flatten the one real difference between branches. In the third branch, the MS Fixed case checks `a.emg` against 0..3, not 0..7, and the comment there says this applies under the default DO-260 version. Every other path checks 0..7. The IMF value is checked against 0..1 in every Roll Call path. In all of these checks an out-of-range value becomes 0 rather than the nearest limit. None of these ranges or fallbacks change. I only touch the tag arguments, not the ternaries.

Outside this file, I need to check where the enum is declared so it sits with the other field enums. I also need to confirm that nothing else in the project sends aircraft status tags with its own literals that should use the same names. I would also confirm that no decoder or test fixture depends on the old comments. That is unlikely, but worth a quick search.

A test should pin the exact byte output for each of the three outer branches crossed with both message types. The emergency and IMF inputs should cover in-range values, values just past each bound and negative values. The expected bytes should be the ones the current literal-based code produces. The test should also assert the numeric values of the enum members directly, so that reordering the enum later fails loudly instead of silently changing the tags on the wire.